Comments in the access-control dialogs still carry references to an internal tracker, such as "Bug 14591", on the date-range checks for credentials and cardholders. Those numbers mean nothing to anyone reading the code now and clutter the logic. Strip the tracker references from these comments while keeping any explanation that still helps readers. Behaviour must not change.

In this dialog there are three spots that check whether a moment falls inside an activation/expiration window. One is the Period-mode credential check against m_originalDateTimeUtc. One is the cardholder check against the same value. The third is the denied-credential check against dtQuery. Each has a trailing comment tagged "Bug 14591". In the first, the tag comes before a useful note that the expiration date is in UTC in Cred and Vis. I keep that note and drop only the tag. In the other two, the tag is the whole trailing comment, so I remove it. The block comments above those conditions already explain the half-open [ActivationDate, ExpirationDate) window and the DateTime.MinValue case, so nothing is lost.

Other dialogs and the cardholder creator get the same treatment for "FR #…", "eSTratus …", issue and task references. That keeps the cleanup consistent across the module. I leave every comparison exactly as it is: <= on activation, strict > on expiration, and the MinValue escape. This is comment-only, so no test needs to change. The existing date-window tests should still pass unchanged, and a build plus a quick look at the conditions is enough to confirm nothing moved.